Job 151: when an order search finds nothing, the orders view should still show the lines pane with its usual columns (OrderID, DetailID, Part Number, Quantity) and no rows. It should not keep stale lines or lose its columns. The existing test covers only selected orders, so this empty case needs pinning.

OrdersViewShowsTheSelectedOrdersLines creates two orders and selects each in turn. For each one it checks that the lines grid holds only that order's part number. Nothing yet checks the case where no order is selected. After a search that returns no orders, the lines pane could keep the last order's lines. Its binding could also drop to an empty source with no columns, which looks broken. I'm extending the same test rather than writing a new one, because it already has the form open and the lines grid found.

After the loop, I set txtOrderNumber to an order number that doesn't exist and click btnSearch. Then I pump events so the grids rebind, and assert three things: frm.dg has zero rows, the lines grid has no rows, and its columns' DataPropertyName values are exactly OrderID, DetailID, Part Number and Quantity, in that order. The doc summary gets the extra clause. If the form fails these checks, the lines binding will probably need to keep an empty table with the schema when no order is current. That still needs a look.